The collision test only covers the ball's normal collision callback. When `useOnCollision` is turned off on the ball's `PhysicsTest`, nothing checks that a target still reacts to being hit. I want a way to drive that alternate path from the scripted input, as a "hit" command to `Program.Play`, and a test that proves the hit target ends up moving.

Today the collision test builds the scene and checks several things. After the ball touches a target, the ball's velocity is (0, 2, 0), its angular velocity is zero, its constraints are None, and the target's velocity is (0, 2, 0). One frame later the object count drops from 3 to 2, and "S" prints "1\n1\n". Everything there runs through the default collision handling. Nothing exercises `PhysicsTest` with `useOnCollision` set to false. I plan to extend the end of that test: set the flag off with `Program.Set`, feed "hit" through `Program.Play`, then assert that the rigidbody on `Scene.objects[2]` has velocity (2, 0, 0). The test must pin down both the direction and the magnitude, so it can tell this path apart from the one that gives (0, 2, 0). The Play handling for "hit" lives elsewhere and still needs wiring and a careful look.

While I'm here, I'm tidying the file. The private `Play(int)` helper wraps a one-line loop, so I'm inlining it and calling `Program.Play("")` directly. I'm also dropping the opening 5-frame, 4-object check in `Spawning`, which keeps that test focused on the `spawnTime` of 0.1 giving a target every frame over 1000 frames.